The HTML message dialog can only show one of the standard message-box icons. Some screens need to ask or inform with their own picture, taken from an image list they already have. The dialog should accept such an image as its icon, and all existing callers should keep working unchanged.

The present Show overload takes caption, message, buttons, a MessageBoxIcon and a LanguageManager. It builds an HTMLDialog, sets MessageBoxIcon, hooks the ButtonText delegate when a language manager is given, and shows the dialog. I don't want to copy that body. So I move it into a private worker that also takes a System.Drawing.Image. The public icon overload calls it with null. A new public overload takes an ImageList and passes its first image, with MessageBoxIcon.None.

There are edge cases. A null list or an empty list passes null, so no image is set and the dialog falls back to its icon handling. The image is assigned only when it is non-null. HTMLDialog needs an IconImage property, and I still have to confirm that it exists and how it interacts with MessageBoxIcon.None. Tests should check that an empty or null list behaves like no icon, and that the first image is the one shown.